The 1D force extractor and its related result classes use single-letter or abbreviated names: a constructor parameter called `mb` for the analysis model, and a local list called `a` that holds the result sets built from the solver output file. These names make the parsing code hard to follow and hide what is passed down the class hierarchy. I'd like the names in this class, and in the related extractor classes, to say what they hold. Behaviour must not change: the same result sets, in the same order, and null when the file is missing.

Right now `ResultsExtract1dForce` takes the model as `mb` and passes it straight to its base, `ResultsExtract1d`. That class passes it on to `ResultsExtract`, which stores it in the `Model` field. The field is already called `Model`, so the short name only lives in the parameter lists, where it tells a reader nothing. The reading method in this class first checks whether the file exists. If it does, it builds a `List<object>` named `a`, adds one `ResultSet1dElements` for each enabled flag, and returns it. If not, it returns null. A list named `a` that gets returned is just the method's results, so `results` is the obvious name.

The cause is plain naming debt, and it is spread across the hierarchy. The same `mb` appears in the 1D, 2D, node displacement and node reaction extractor constructors. The result helper types `ResultEntry`, `ElementResult` and `ResultSample` have constructors taking `a`, plus `b` where there is a second parameter. The virtual `GetResultsByIndex` uses `resIndex` and `elemIndex` in the base, and the moment-reaction override uses `uID` and `uni`. That override shows what the two values really are: the first goes to `St7GetNodeResult` as the model handle, and the second offsets `CaseId` only when the case is a combination. So `modelId` and `combinationOffset` are the honest names. The comment explaining the offset should be updated to use them.

I am choosing to rename rather than add explanatory comments next to the short names. Comments would drift, and the names are read at every call site. I want one consistent word, `model`, at every level of the constructor chain, matching the `Model` field. A mix would leave readers wondering whether `mb` and `model` mean different things. I am deliberately leaving the other local names in the parsing loop alone, such as `sheary3`, `momx1` to `momx4`, `shearx2` and the numbered `largestMax`/`minMaxX` pairs. What they hold is unclear from the names alone. Renaming them properly means working out each column mapping, which belongs in a separate, careful pass. The string-table lookups stay exactly as they are.

Edge cases are few because nothing executes differently. The one real risk is C# named arguments. A caller that writes `mb:` or `uni:` would stop compiling once the parameter names change. So I still need to search the solution for named-argument uses of these constructors and of `GetResultsByIndex`. The override and the base must also keep matching signatures. Parameter names don't have to match for an override to compile, but keeping them identical avoids confusing tooling warnings.

Beyond the files already touched, other extractor subclasses probably forward `mb` the same way and should get the same rename so the hierarchy stays uniform. Any other override of `GetResultsByIndex` should adopt `modelId` and `combinationOffset` as well. Both still need a look.

For tests, the point is to pin down that behaviour is unchanged. Feed a known result file through `ResultsExtract1dForce` with all six flags set. The test should check that the returned list has the result sets in the order Fx, Mx, Fy, My, Axial, Torque, each carrying the same data arrays as before. With only some flags set, only those entries should appear. A missing file should still give null. A test for the reaction moment path should confirm that a combination case adds the offset to `CaseId` and that a plain load case ignores it. A build check is also needed to confirm that every subclass still chains correctly to its base.